The input controller has small readability problems that make it harder to maintain. The swipe-speed averaging divides by the sample count through an explicit cast that adds nothing. The gyroscope diagnostic keeps the device gravity reading in a local whose name only repeats its type, so its long run of axis-permutation probes is hard to read. I want both spots tidied with no change in behaviour: the same swipe averages, and the same gyro log lines in the same order. This fits a wider tidy-up of redundant arithmetic and vague locals in gameplay code.

The controller computes swipeSpeedAverage_ the same way in three places. Each one sums the entries of swipeSpeed_ over the stored samples, divides the total with swipeSpeedAverage_ /= (float) swipeSpeedNumber_, and then calls EventMove with the frame delta and the total drag since the first touch. The three copies are near-identical. The third loops with j instead of i, probably because it sits inside another loop. The (float) cast is noise.

Before I drop the cast I need to confirm the type of swipeSpeedAverage_. If it is a float, or a float-based vector such as Vector2, an integer count converts to float implicitly, and the division behaves exactly as it does now. The cast would only matter if both operands were integers, because then integer division would truncate. Since the value averages speeds, it is almost certainly floating-point, but I will check the declaration rather than assume. If the count can be zero, the cast has no effect on that case either way, so removing it neither fixes nor adds anything there.

I considered merging the three averaging blocks into a single helper, since the duplication is the more obvious smell. I am keeping this change narrower on purpose. The task is a behaviour-neutral tidy, and restructuring three input paths invites subtle differences in when the average is refreshed relative to EventMove. A purely local edit is easy to review line by line.

The gyro diagnostic reads gyro.gravity into a local called vector3. It then calls TestGyro 48 times, once for each signed permutation of the x, y and z+1 components, and increments number each time. All results are concatenated into logs, which goes out in one Debug.Log. The name vector3 says nothing about what the value is, and with so many near-duplicate calls, a reader has to keep reminding themselves that it is gravity. Renaming the local to gravity makes each probe read as a transform of the gravity reading. It is a local rename only, so the argument order, the signs, the +1 on z and the numbering sequence must all stay exactly as they are. I will make the rename mechanically across every call so that no permutation is accidentally altered. I could also generate the permutations in a loop, but that risks reordering the numbered output that someone may compare against, so I am leaving the table as it is.

The same kind of cleanup applies in neighbouring gameplay code, and I will treat it in the same spirit. In GameTerrainElement, a 1.0f * multiplier in the SmoothStep arguments and an unused tempScale can go. In the CubeTube player, a local startPosition_ has a trailing underscore that makes it look like a field, so it becomes startPosition, and the comment that mentions it should follow. The speedForward temporaries that only copy FORWARD_SPEED can be passed directly instead. For the timer division I should confirm that timer_ and animationStateRunTime_ are floats, so removing 1.0f does not turn it into integer division.

A test should pin down that nothing observable moves. For a fixed sequence of touch samples, each of the three paths should produce the same swipeSpeedAverage_ and the same EventMove arguments as before. For a fixed gravity vector, the gyro diagnostic should emit an identical log string: 48 entries in the same order with the same numbering.